The soul star test gets its result by bypassing the game. It writes an equipment list and an equipment position straight into the role model, clears the soul star cache, and opens the view through a UI guide shortcut. It then reads the level back off the position object it built itself. Because of this, it cannot show that a player who starts from the shipped world can reach the star soul strength tab at all. The test should enter through the experience screen's third tab, the way a player does, and check only what that screen displays. It should also leave no windows open when it finishes.

Right now the test seeds everything by hand. It builds a PEquipPos and a PGoods carrying goodsId 21001, pushes them through RoleMode.UpdateEquipList and UpdateEquipPos, and calls clearEquipInfos. It then opens SoulStarView through UIGuideConst.openByUIGuideID. After requestStren it waits on slot.starSoulLvl, the field of the object it created, and at the end it tries to undo its own seeding. None of this shows that the shipped server state reaches the view. It also leaves hand-made data in RoleMode if an assertion fails before the cleanup lines run, because that cleanup sits inside the try block and not in finally.

The shipped data already wears equipment 21001 at position 1, and the experience screen's third tab lists the star souls as item 256. So the seeding can go, and the test can enter the way a player does. I will use the ExperienceTests.Join helper with 256 and "ckb_jjkq", which the star exchange test also uses for its own entry (157). After that I tap the left/ckb_3 toggle under the SoulStarView tree path, and read panel3's lvl1 through Client.Shown, which waits until the label is there. The asserted "Lv.0" then comes from the server's equipment and not from my own objects.

The strengthening itself still has to be asked for directly with SoulStarControl.requestStren(1, {5}). The souls it feeds come from the star souls' bag, and nothing fills that bag, so there is no row a tap could pick. I will note this in the test's comment rather than pretend otherwise. The wait changes from the slot's field to the visible label: I wait until panel3/lvl1 reads "Lv.3", then assert that and "40/100" on progress/value. The reply is the server's 14.52, level 3 with exp 40. Waiting on the label keeps the test about what the screen shows, and it doesn't depend on which equipment-position object the mode holds after the update.

Cleanup moves into finally. It closes SoulStarView and then ExperienceView before stopping the server, the same pattern the star exchange test now follows. That way a failing assert doesn't leave windows open for the next test. The imports for RoleMode, PCustomDataType, MeVo, the consts and com.game become unused, and I drop them.

The test should pin three things. First, the strength tab is reachable from the experience screen with the shipped worn equipment, and starts at "Lv.0". Second, after a strengthening the same labels read "Lv.3" and "40/100". Third, nothing is left open afterwards. Because the reads go through Client.Shown and EngineLoop.Find on the full path, a rename in the view tree will break the test loudly, and I accept that.